On the expense voucher, committing a quantity or price moves the current cell to the amount column, so the user cannot carry on to the cell they meant to go to. The amount in words can also drift from the lines. After deleting a line, the total and its amount in words should match the lines that remain. Tests should drive the grid the way a user does, by typing and clicking.

When SL or DJ changes, the cell-change handler writes SL × DJ into BBJE and then sets dgvMain.CurrentCell to that row's BBJE. Doing that from inside a value-change event overrides wherever the user was heading. My test hides this: it assigns the cell values directly and then sets CurrentCell to row 1's ZY itself, so it never goes through a real edit. I'll drop the CurrentCell jump in this form and in the adjustment form, which has the same line. Then I'll rewrite the test to type "3" and "12.5" into the cells and click row 1's ZY. That way the edit is committed and the delete targets the row a user would select.

The amount in words comes from the txtXX text-changed handler. In adjustment mode the lines carry JFE, not DFE, so that form still needs to follow txtJFE, choosing the total by whether BH is 250021. For this test I'll pin down several things: BBJE is 37.5 after the edit, and after btnDelrow txtXX and txtDX read "10|壹拾元整". Saving must still store exactly one line, with BBJE 37.5.